The updater's view models no longer compile against the current Caliburn.Micro. The event aggregator's synchronous Publish is gone, and handlers now have to be asynchronous. The download and update-check screens still publish error, abort and completion messages the old way. They need to keep working, and because those messages drive the view switches, they must be delivered on the UI thread.

In the download view model, every outcome is reported through `_eventAggregator.Publish`. That covers the exception caught while starting the download, the cancelled download (after the partial file is deleted), a completed download whose `args.Error` is set, and a successful download that sends `DownloadCompletedMessage`. The upgraded aggregator has no `Publish` method. The shell's handlers are moving to `HandleAsync(message, CancellationToken)`, and each one calls `SetView`, so the handlers touch UI state. The completion callback may run off the dispatcher, so the call I want is `PublishOnUIThreadAsync` and not `PublishOnBackgroundThreadAsync`.

I'm not awaiting the returned task. The surrounding methods are event callbacks, and the property updates after each publish, such as `DownloadStatusString` and `DownloadButtonText`, don't depend on the message having been handled. The update-check view model needs the same swap. Whatever handles `DownloadCompletedMessage` probably needs converting to `HandleAsync` too, and I still need to check that. A test should confirm that an aborted download, a failed download and a successful download each reach their handler once.